Several audit test classes each set up the sample knowledge base by hand. Each one copies it, edits kb.xml, clears the output, starts a host and performs actions, and the copies differ in small ways: some wait for background jobs and some don't, and some pass arguments while others pass none. I want one shared way to start a host on an edited sample KB, so the tests behave the same and stay short.

In this test, SettingTheAuditRoleCreatesTheAuditDataStoreAndImportsTheObjects copies the sample KB through RunHostTests.SampleKb(). It strips the TALTALINAudit DataStore with a Regex and removes the TALTALINAuditKbRole property. Then it clears Output.Lines, starts a RunHost.Host, performs task:SetAuditKnowledgeBaseRole with Role=Audited, and waits for jobs. The analyzer test repeats the same DataStore regex but never calls WaitForJobs. The migration, build and script helpers each carry their own variant of this setup. The script helper's Run already has the right shape: it splits each action on spaces into a verb and Name=Value arguments and waits after each one.

So I'll lift that loop into a RunHostTests.Start(edit, actions) helper. It takes an optional kb.xml text transform and clears the output before starting the host. I'll also add a WithoutAuditDataStore transform so the regex lives in one place. A string transform is simpler than a file callback and composes neatly: this test chains it with the role-property Replace. The action becomes "task:SetAuditKnowledgeBaseRole Role=Audited", which splits into the same verb and argument as before. Passing a null edit has to leave kb.xml untouched for the transaction test. This file no longer needs the Regex using. The assertions stay as they are and should still show the Audited role and a non-null Context.AuditDatastore.